Several local variable names in the interrogation dialogue parsing are confusing. In the method that builds an InterrogationDialogueBlock from a dialogue key, the split key is called `keyArray`, the parsed block number is called `cases`, and the per-line split is `keyArray2`. In the charge parsing, the parsed next dialogue block number is called `answer`, although it is not an answer. These names hide what the values are and make the parsing logic harder to review and maintain. The wanted result is clearer names that describe each value. Behaviour must not change.

The method that builds an InterrogationDialogueBlock splits `dialogueKey` on underscores into `keyArray`. Element 0 becomes the character key, and element 4 is parsed into a variable named `cases` to get DialogueBlockNumber, with 0 as the fallback. Inside the loop over data lines, each matching key is split again into `keyArray2`. Its length is checked against 7 and element 6 is compared with "Player" or the character key to decide who speaks the line. Later, in the charge parsing, `int.TryParse` writes the nextDialogueBlock value into a variable called `answer`, which is then assigned to `charge.DialogueBlockNumber`. None of these names say what the value holds. `answer` is actively misleading, because this code also deals with answers.

I'll rename them: `dialogueKeyParts` for the split dialogue key, `blockNumber` for the parsed block index, `lineParts` for the per-line split, and `dialogueBlockNumber` in the charge parsing. I'm only renaming locals, not restructuring. It would be tempting to pull the index 6 and length 7 constants into named values, or to stop trimming `lineParts[6]` several times. Both would widen the change, though, and the goal here is readability with zero behaviour risk.

Every use of each renamed variable has to be updated, including the out-variable in the ternary fallback, so that nothing still refers to the old names and the scopes stay the same. The indices, the comparison with "Player", the speaker name "Дэн", and the fallback to 0 all stay exactly as they are. A regression check should parse a known dialogue key and confirm that CharacterKey, DialogueBlockNumber, AnswersKey, and the speaker assignment of each line match what they were before. It should also confirm that a charge's DialogueBlockNumber still comes from its nextDialogueBlock entry.